The code that masks credentials in the displayed connection string is hard to follow. Its local variables are named tmp, tmp1, tmp2, tmp3, tmpP through tmpP3, tmpU through tmpU3, pwdType, pwdType1 and pwdType2, so it is hard to tell which string is the kept part and which is the remainder. Readers depend on the comments to work it out. The variables should have names that say what they hold. The masked text shown to the user must stay exactly the same for every input.

Before the connection string is put into txtConnectionStringDisplay, this code masks its credential values in three passes. The first pass loops over "PWD" and "UID". It finds the first case-insensitive match and keeps everything up to four characters past the match start. It then drops everything up to the next ';' and inserts "xxx" in its place. If no ';' follows, the tail is dropped. The second pass does the same for "Password" and keeps nine characters. The third does the same for "User ID" and keeps eight. The comments above the blocks walk through an example such as "DSN=x;PWD=secret;A=1" becoming "DSN=x;PWD=xxx;A=1".

The logic is fine to read from the comments, but the code itself is not. The names tmp, tmp1, tmp2 and tmp3 give no hint that one is the match position, one the kept prefix, one the remainder and one the offset of the semicolon in that remainder. The same goes for the P and U copies. The loop variable pwdType is also misleading, because it also takes the value "UID", which is not a password.

I will rename only. The loop variable becomes key, and the four locals become keyIndex, start, end and semi. For the two single-key blocks I will prefix the same roles with the key they handle: passwordKey, passwordIndex, passwordStart, passwordEnd and passwordSemi, and userIdKey, userIdIndex, userIdStart, userIdEnd and userIdSemi. The prefixes keep the two blocks clearly apart even though they sit in the same scope. They also avoid clashing with the names used inside the loop.

The three blocks obviously repeat one pattern, differing only in the key and the number of characters kept. That suggests folding them into one helper that takes both. I am not doing that here. A helper changes the structure and moves code into a new member. That makes a pure readability step harder to check. It also risks a subtle change, for example if the loop and the single blocks were merged and their order or the string they run on changed. Keeping every expression in place, with only names swapped, makes the result easy to check by eye. Extracting a helper can come later as its own step.

Because every expression is kept as it is, the edge cases behave as they do now. A missing key leaves the string untouched, since the index check is still against -1. A key with no ';' after it still drops the tail. The length guards still compare index plus 4, 9 or 8 against connectionString.Length with <=, so a key found at the very end is still skipped rather than reaching an out-of-range Substring. The order of the passes also stays the same. That matters because each pass works on the string already rewritten by the pass before it.

No other file should need to change, since all of these are locals. A test should pin down the current output for representative inputs: the commented example with PWD followed by ';', a value at the end with no ';', a "Password=abc;" case, a "User ID=" case, and a string with none of the keys. These are best checked against the output captured before the renaming, so any change in behaviour is caught.